The V9 adapter code refers to plugin API types such as device settings, devices and remoting helpers by plain namespace. These names stop resolving unambiguously once more than one version of the plugin API assembly is referenced side by side. The V9 wrappers, including the cash register factory wrapper, need to bind explicitly to the V9 API assembly so the project keeps compiling and each wrapper talks to the contract version it was written for.

Right now this file pulls in IxteMex.Api.Data.Device.Settings, IxteMex.Api.Devices and IxteMex.Api.RemotingHelpers with ordinary using directives. Those namespaces would exist in every referenced API assembly, so the compiler cannot tell which one is meant. Other V9 files still spell some types as Front.Api..., which is also stale. My fix is to declare an extern alias IxteMexApiV9 at the top of the file and route the API-contract usings through that alias. I will keep IxteMex.Api.Ipc unaliased because it belongs to the host side, not the versioned contract, and so will not clash. Fully qualifying every type would also work but is noisier. The alias approach keeps the type names in the body unchanged.

The alias only works if the V9 assembly reference in the project file carries the matching alias. Every other V9 file that uses these namespaces needs the same treatment, including type aliases such as ICashRegisterInfo. The test that matters is a clean build with both API versions referenced, plus a check that the wrappers still convert and pass objects to plugins correctly.